The BillingDAO.EtatsGI2Priberel file, like many others in the project, imports namespaces it never uses. Some may no longer exist. This clutters the code and can stop the build from resolving references. Each file should import only the namespaces it actually needs.

The file opens with a long block of using directives pulled from BillingDAO, Microsoft.VisualBasic and the CalneLia billing assemblies. Several of these look unused: AccessData, ErrorHandling, ExportsExcelGI2Priberel, both ModelsTable namespaces, Presentation and EnvReports. In other files the same clean-up also replaces references to namespaces such as ClassesDAO. It turns some `using static` forms into plain usings. This suggests some of these namespaces are obsolete or moving, so stale imports here could become compile errors.

I will keep System.Collections.Generic, ConstantsTypes from both sides, Libraries, LibrariesBdd, Microsoft.VisualBasic and CalneLia.Billing, and drop the rest. I still need to check that nothing in the class body resolves through a removed namespace, including extension methods and type names that exist in more than one namespace. Removing one of two ambiguous sources could quietly change which type is bound. A clean build of the project with no new errors or warnings is the real test, because the body of the code does not change.